The object-instantiation code in NumberObjectsManager clutters every spawn with a redundant "as GameObject" cast on the result of GameObject.Instantiate. This covers the grounds, table, function object, number targets, answer buttons, cancel button and counted targets. The casts add noise and trigger redundant-cast warnings. They also suggest the result might not be a GameObject, which misleads readers. The goal is to let these instantiation sites rely on the typed return value directly. The scene must still build and behave exactly as it does today, with the same objects, names, positions and parenting.

Every spawn in this manager follows the same pattern. It calls GameObject.Instantiate on a prefab or a list element and then casts the result with "as GameObject". This happens in the scene setup for the ground, table, green ground and function object. It also happens in InitNumTarget, in the button loop (button prefab plus the number package under each button's "Number" child), for the cancel button, and in both target loops. The casted value is always used immediately as a GameObject for naming, parenting, positioning and adding components.

The cast is a leftover from when Instantiate only returned Object. When the argument is already typed as GameObject, the call binds to the generic Instantiate overload, which returns the same type as its argument. The "as" then does nothing except hide the fact that the type is already known. It also has a quiet downside: if the type ever did not match, "as" would produce null instead of a compile error, and the failure would show up later as a NullReferenceException on the first line that uses the result. I would rather have the compiler check this.

So the plan is simply to drop the cast at each of these call sites and keep the rest of each statement as it is. I'm not introducing a helper or wrapper for "instantiate, name, parent, zero position". The sites differ enough in what they set afterward (some set localScale, some only position, some add OnMouseAction) that a shared helper would need many parameters. That is a separate refactor and not what this cleanup is for.

The one thing I must verify is that the argument types really are GameObject. The fields m_NumberObjectsGroundPrefab, m_NumberObjectsTablePrefab, m_NumberObjectsGreenGroundPrefab, m_numberObjectsFunctionGotPrefab, m_numberObjectsButtonPrefab and m_numberObjectsButtonCancePrefab need a look. So do the element types of m_NumTargetPackageIst and m_ObjectTargetPackageIst. The nearby m_ObjectTargetTweenPackageIst.Add(trans.gameObject) suggests these lists probably hold GameObject, but I need to confirm that for each one. If any is declared as Object, the generic overload would return Object, assigning it to a GameObject field would fail to compile, and that site would need to keep its cast or have its field retyped. I should also confirm that the project's Unity version has the generic Instantiate overload. Since everything is in this one file, nothing else should need to change.

At runtime the behaviour should be identical. Each prefab reference already produced a GameObject, so the cast always succeeded and returned the same instance. The index expressions are evaluated the same way as before, namely m_objectNumbers[m_currentTest], m_btnTexts[m_currentTest][i] and m_spriteTypes[m_currentTest]. An out-of-range index or a null list entry still fails the same way as before. Naming is untouched too: both ground objects stay named "GreenGround", the table stays "Table", number packages stay "NumTarget", and the function object stays "NumberObjectsFunctionGot".

There is no logic to unit test here. The main check is that the project compiles without new errors and that the redundant-cast warnings for these lines go away. After that, I'd run through a number-objects session and confirm the result is unchanged. The ground, table and green ground should stack at the same heights. Five buttons should appear, each with its number package under "Number", and the cancel button should sit in TargetGroup. On button levels, the target count should still equal m_objectNumbers[m_currentTest] plus one.